The Android PDF report code no longer builds against the current Evviria SDK binding. The binding now exposes the field-type, field-flag, page-parse and save-flag constants under different names than the ones this code uses. Several PDF builders and the PDF view still use the old names. The text-alignment constants used for the centred report title also need to resolve to the SDK's own constants. I want report generation to compile again and produce the same documents as before: read-only text cells, a centred title list box, and a signature box, with the result saved to the given path.

This class builds a report page by page. `CreatePDFCell` adds a text-field control through `_pDFForm.AddControl`, fills in the value (using a blank placeholder when the value is empty), sets the alignment and marks the field read-only. The title becomes a list-box control whose alignment is `Constants.e_AlignmentCenter`. At the end the code adds a signature text field, parses the page with a `PauseCallback`, resets the appearance stream and calls `SaveAs` with the normal save flag. Every one of these calls takes its mode from SDK constants written as `Field.e_TypeTextField`, `Field.e_FlagReadOnly`, `Field.e_TypeListBox`, `PDFPage.e_ParseFlagsNormal` and `PDFDoc.e_SaveFlagNormal`. The binding now names these `Field.ETypeTextField`, `Field.EFlagReadOnly`, `Field.ETypeListBox`, `PDFPage.EParsePageNormal` and `PDFDoc.ESaveFlagNormal`, so the old identifiers no longer compile.

The fix is a rename at each call site, and the semantics have to stay the same. Other files spell the parse constant differently (`e_ParseNormal` in one, `(int)PDFPage.e_ParsePageNormal` in the view). The only normal-parse constant I will use is `EParsePageNormal`, in all of them. The view's `PDFDoc.e_SaveFlags.E_SaveFlagNormal` becomes the flat `PDFDoc.ESaveFlagNormal`. I am doing a plain rename and not wrapping the constants in a local helper. The rest of the codebase already uses the SDK names directly, and an extra layer would only hide the next binding change.

Alignment works differently. The binding keeps the Java names `e_AlignmentLeft/Center/Right` (values 0, 1, 2) on `Com.Evviria.Sdk.Common.Constants`, so `e_AlignmentCenter` does not change. The problem is resolving the name `Constants` itself. This class lives in `BRILARIA.RFS.XForms.Droid.PDF`, and a project namespace `BRILARIA.RFS.XForms.Constants` probably exists, because another file imports it. C# looks through the enclosing namespaces before it applies file-level usings, so a bare `Constants` would probably bind to that namespace. An alias declared inside the namespace block pins it to the SDK class. A file-level using would not override the enclosing namespace in the same way. The sibling PDF builder drops its now-unneeded usings, and other callers of `Constants.e_Alignment*` still need a check for the same ambiguity.

For tests, I want a report generation run that pins down the following. The produced file exists at the target path. Its text cells are read-only text fields with the requested alignment, including an empty value stored as the blank placeholder. The title is a centred list box. The signature field sits at the expected rectangle. Beyond that, the project has to compile with every renamed constant in place.